The context-menu method on RazborMesha that mirrors the skinned mesh's bind poses on X has cryptic names. The method is called debM and the mirror matrix is called mm, so readers can't tell what either does. Rename them to say what they do, with no change in behaviour.

The method on RazborMesha is bound to the "matr" context menu entry. It takes the SkinnedMeshRenderer's sharedMesh and builds the inverse of a scale by (-1, 1, 1). It then post-multiplies every entry of bindposes by that matrix. A comment next to the matrix already explains that a -1 X scale is its own inverse, so running it twice restores the original. The names debM and mm say none of this, and a later reader has to work out from the math that the method mirrors bind poses.

I'll rename the method to MirrorBindPoses and the matrix to mirror, and leave the math alone. Dropping the redundant .inverse would change no result, but I'm keeping this to a pure rename. The ContextMenu attribute still carries the "matr" label, so the editor menu entry stays the same. A method invoked through ContextMenu is found by reflection in the editor, so renaming the private method shouldn't break anything. I should still check whether anything else refers to debM by name. For testing, the only thing to confirm is that applying the method still mirrors the bind poses exactly as before, and that applying it twice gives back the original matrices.